The speech engine still targets the old speech backend. The rest of the project has moved to the speaker registry, and three other renames followed. The settings section is now `textToSpeech` rather than `Tts`. Several voice type enum members were renamed, for example Windows to SAPI5, AWS to AmazonPolly and Azure to MicrosoftAzure. Speech events now carry a `SpeechRequest` instead of `DeviceEventArgs`.

Until the engine is brought in line, it does not fit the code around it. Callers such as the usage tracker already expect the new request type.

Users also need a way to empty the pending speech queue without stopping playback.

Today `SpeechEngine` owns a `SpeechBackend` and forwards its four speech events as `DeviceEventArgs`. It reads engine credentials from `_settings.Tts` and turns each enabled `VoiceType` other than Windows into a call to `InitializeXxxAsync`; Windows goes through `ValidateVoiceAsync`. Each of those calls returns false when the engine is not configured. When sign-in fails it throws a `ServiceException` tagged with the voice type, and on success it refreshes `VoiceOptions`. The enrichment handlers cast `e.Request` to `SpeechRequest` to reach the viewer. They release the user from `_viewerCache` or save voice history.

The need is a migration. The backend type, event payload, settings property and enum members have all been renamed or replaced elsewhere. The usage tracker, for instance, now takes a `SpeechRequest` and reads `Provider`, `Priority` and `Attempts` from it. This file therefore has to bind to `SpeakerRegistry` and its member names.

I could wrap the registry in an adapter that keeps the old `SpeechBackend` surface. That would leave two vocabularies alive, and the public events would still need the new payload type anyway. A straight rename through the engine is simpler and keeps one model.

Most of the work is mapping members across.
- The state name comes from `GetState()`, and the queue count from `GetPendingRequests().Count`.
- `IsAvailable` maps to `IsIdle`, and supported types map to `AvailableVoices`.
- Voice options become `VoiceDescriptor` items from `GetUtterances()`, and ignored-voice profiles go through `LoadUtterances`/`ResetUtterances` using `profile.Voices` and `profile.Users`.
- Each authentication call gets its registry counterpart.
- Inside the handlers, the viewer context now lives in `e.Metadata` as a `VoiceAssignment`. The rate field is `SpeakingRate` and the device id is `CorrelationId`.
- `Start` maps to `Resume`, and shutdown maps to `DrainAsync`.
- `LoadVoiceAsync` goes through `DeactivateVoiceAsync`. That method is private on the registry and must become public. Its name does not obviously read as "load", so its behaviour needs a look.

Several mappings carry meaning, not just names, and I want to check each against the registry.
- The registry's `Speak` parameter order has to be confirmed, because the call passes rate before volume and pitch after it.
- Which registry events should drive the paused and stopped paths needs confirming.
- The flag that gates saving voice history is now `IsSsml`, while the comment says it is saved only when the backend "marks the event as done". Either the flag or the comment probably needs reviewing.
- `IsIdle` versus the old availability meaning needs the same check.
- `Stop` calls `ResetProfiles`, which should be confirmed as the right stop operation.
- `FindVoice` now returns `PlaybackFlags` from `FilterRequests`, so its callers need updating.
- `_viewerCache` is called through `SyncPoint` where it used to release the user, and that method's behaviour should be checked.
- I also add a thin `ClearQueue` passthrough so the queue can be emptied without stopping.

Other things have to move with this. Every subscriber to `SpeechStarted`, `SpeechFinished`, `SpeechPaused` and `SpeechStopped` needs the new `SpeechRequest` argument. Every caller of `EnqueueSpeech` must pass the new type. Settings consumers and any persisted enum values affected by the `VoiceType` renames need a look, because renamed members can break stored names.

A test should pin down the following.
- Each initializer returns false when its engine is unconfigured.
- When authentication fails, each initializer reports a `ServiceException` whose type is the renamed enum member.
- `RefreshVoiceOptions` refills the same readonly list instance rather than replacing it.
- The volume substitution still applies when the stored volume is exactly 1f.
- The started handler saves history and the last voice device only when its gating flag is set, and forwards non-`VoiceAssignment` metadata unchanged.
- The arguments reach the registry's `Speak` in the order it expects.